When there is no shell to ask, the headless message prompt always answers Yes. That includes OK and OKCancel boxes, so callers that check for OK never see the prompt as confirmed. Auto-confirmation should return the affirmative result that actually matches the box's buttons.

Right now ShowMessage ignores its buttons argument and always returns DialogResult.Yes. The existing comment admits that callers checking for OK will not see it. Any flow that shows an OK or OKCancel box and compares against DialogResult.OK therefore treats the auto-confirmation as a refusal. The fix is to pick the affirmative result per box type: OK for MessageBoxButtons.OK and OKCancel, Yes for everything else. I am making OK and OKCancel the explicit cases because those are the boxes whose affirmative button is OK. Other button sets such as YesNoCancel or AbortRetryIgnore keep returning Yes, which is the current behaviour for them.

The runtime-message path maps accepted, declined and timed-out answers for OKCancel to Yes/No. It should move the same way, so OKCancel gives OK/Cancel and only YesNo gives Yes/No. Both paths then agree for OK, OKCancel and YesNo. Tests should pin OK and OKCancel to DialogResult.OK and YesNo to DialogResult.Yes.